The Mall's inventory-opening code names its target folders with hard-coded strings, "instantPhotos" and "inventory". Other spots across the codebase do the same with directory IDs like "wastebin" and "desktop". If a folder ID is ever renamed, these literals can silently drift and send the file explorer to the wrong place. Directory IDs should be referenced from one shared, authoritative definition, and nearby awkward temporaries should be tidied while touching the code.

When the inventory window is already open, the Mall code gets the FileExplorerController and calls RedirectToDirectory. It passes "instantPhotos" when isInstantPhotos is true and "inventory" otherwise. These strings have to match the directory IDs the file system really uses. Nothing checks that, so a typo or a rename only shows up at runtime as a redirect that goes nowhere. The fix is to take the IDs from the shared constants class. For this I use FileSysConstants.Maximus.InstantPhotosDirectoryId and InventoryFolderId, which need to exist with the same values the literals had. That keeps behavior the same. The same sweep probably covers other files too, such as the wastebin root check against WasteBinDirectory and the installer's "desktop" directory ID. I'll grep for leftover quoted directory IDs to be sure. The file paths here, like "nextRooms/chatlogs.folder" and the inventory filePath, are paths and not directory IDs, so I leave them alone.

While I'm in these methods, I'll drop the pointless `windows` local in both the inventory and chatlogs open paths. Each result of OpenFileAction can go straight into inventoryReference or chatLogsReference. This is purely cosmetic and keeps the same await order. A test should check that redirecting the open inventory for both the instant-photos and the normal case still lands on the same directories as before.